The AI shooting state has several names that misdescribe or misspell what they hold. The field tracking whether a special shot is in progress is spelled "isSpecail". The method that cancels a shot fake and plays the real shot is called "RunturnToShoot". Worst, "maxShootDistance" is a lower bound on the player's locationDegree, not a maximum distance, and a comment has to warn readers about this. Please rename these so the code reads correctly, with behaviour left exactly as it is. Misleading names here have already made the shooting decision harder to reason about and easy to change wrongly.

The shoot state keeps a per-position threshold and compares the player against it. Depending on player.playerPosition it is set to 7 for CENTER, 4.5 for FORWARD, 2.2 for GUARD and 3 by default. The shot is only considered when player.locationDegree is strictly greater than this value, openDegree is greater than minOpen, and the player is not jumping. The threshold is called maxShootDistance, yet it is neither a maximum nor a distance. It is a minimum locationDegree. There is a comment right above the comparison that exists only to say "despite its name". That is a clear sign the name is what needs fixing.

The natural name is minLocationDegree. It sits next to minOpen, which already follows the same pattern: a minimum compared with a player attribute using a strict greater-than. With the rename, the comparison reads as "locationDegree > minLocationDegree && openDegree > minOpen", which explains itself, so the apologetic comment goes. I'm not flipping the comparison or changing any numbers. The initial value of 2.2 and the four switch branches keep their values, so which shots get taken stays the same.

The other two renames are plain typo fixes. isSpecail becomes isSpecial. It is declared as a field, cleared in the reset block along with isDunk, isAttachRing and isOnehandDunk, and set from PlaySpecialShoot_Guard, _Forward or _Center when ShootScope.Get_EnableShootPos allows it. It is then copied into player.ball.isSpecialShoot and player.inPlay.isPlayingSpecialShootAni, checked to decide whether to play the normal Shoot animation, and checked at release to force randVel to 1. Every one of those uses has to change together. The new spelling also matches the isSpecialShoot and isPlayingSpecialShootAni names it feeds, which is a nice bonus. RunturnToShoot becomes ReturnToShoot. Its only caller is the fake-cancel branch in the input handling, where a second press during isFake plays the real Shoot animation.

I considered fixing only the comment, or leaving maxShootDistance alone and adding documentation. I rejected that because the comment is exactly the patch-over that led to the confusion. A name that tells the truth removes the need for it. I also avoided renaming minOpen or restructuring the per-position switch, since that would widen a pure rename into something reviewers would need to check for behaviour changes.

All of these identifiers appear to be private to this class: a private field, a private method, and private fields for the threshold. Still, I need to search the project for any reflection, SendMessage or animation-event string calls that use "RunturnToShoot" by name. An animation event bound to the old method name would silently stop firing. The same search is worth doing for the field names in case anything serialises them, although a non-public, non-serialised field should be unaffected.

Since nothing should change behaviourally, a test should pin down the current decision boundaries. For each position, check that a locationDegree equal to the threshold does not shoot, and one just above it does, given a sufficient openDegree and not jumping. Also check that a special shot still sets ball.isSpecialShoot and forces perfect release timing. Finally, check that pressing again during a fake still switches to the real Shoot animation and resets the ball bone.